Rights in the accounting screens are expressed with an inconsistent mix of RightType values: AccessNavigable, NoAccess, Forbidden, Read, Full, Edit and others. The exercise views should use the same small common vocabulary (Hidden, ReadOnly, Update) as the rest of the application, so that visibility and editability stay predictable and easy to maintain.

In this exercise view, two rights properties return AccessNotNavigable or AccessNavigable. One is based on ApplicationHelper.EstTortaliaLive(). The other is based on DossierRules.EstDossierGCGI for the current dossier of ContextDossierCourant. Elsewhere the module is moving to a reduced set of values. "No access" variants such as NoAccess, DenyAccess, Forbidden and Hide are becoming Hidden. Read-like values such as Read and View are becoming ReadOnly. Editable values such as Full, Edit, Write and CreationModification are becoming Update. AccessNotNavigable maps naturally to Hidden. AccessNavigable only grants access and is never an editing right, so it maps to ReadOnly rather than Update.

The conditions themselves stay untouched. Only the returned values change: outside Tortalia Live the first property becomes Hidden and otherwise ReadOnly, and the GCGI check now yields ReadOnly for non-GCGI dossiers and Hidden for GCGI ones. The remaining uses of the old enum members across the project still need a look. Tests should check both branches of each property for the new values.